The camera follow script's zoom logic is hard to read. Every distance, height and heightDamping limit check in the boost, falling and dropped branches is written as a negated comparison, which makes the actual bounds easy to misread. The tire mark fade code has the same style. I want these conditions to read as plain comparisons so future tuning is less error-prone, with no change to camera behaviour for normal values.

Right now SmoothFollow nudges distance, height and heightDamping toward limits every frame, and each step is guarded by a form like !(distance >= 20f) or !(heightDamping <= 2f). You have to invert each one in your head to see that distance grows while below 20, height shrinks while above 1 when falling, heightDamping rises while below 15 when dropped, and so on. The two forceZ lines are worse: they combine two negations to mean "heightDamping under 2.4 and forceZ negative" (set to 2) or "positive" (set to 1). I'll rewrite each guard as the direct comparison it stands for, such as distance < 20f, height > 1f and forceZ < 0. The increments, limits and per-frame, non-time-scaled stepping stay as they are.

The rewrite is exact for ordinary numbers. The only difference is NaN. A negated >= is true for NaN, but a plain < is false. So if one of these fields ever became NaN, the old code would keep stepping it and the new code won't. If forceZ is a float, the same applies to it. I think NaN would already be a bug upstream, so I accept that. TireMarkScript gets the same treatment: timer <= 0, col[i].a > alph and alph <= 0. The same NaN note applies there too. A test should check that each branch stops exactly at its limits. It should also check that forceZ of zero leaves heightDamping unchanged, and that a tire mark is destroyed only once done is set and every alpha has reached zero.